The isolated-storage configuration engine keeps every engine's configuration in one shared in-memory XML document, and several threads can reach it at once. One thread may save while another checks, reads or looks up a timestamp. When that happens, a read can fail or return half-replaced data. Two saves can also interleave, leaving duplicate or missing entries for an engine, or writing a file from a document that is partway through a change. Concurrent save, exists, read and timestamp calls within the process should each see and leave the store in a consistent state.

Right now `ConfigurationExists`, `ReadConfiguration`, `GetIsolatedStorageDateTime` and the save path all work directly on `_ConfigurationDocument` with no coordination. Saving is a multi-step operation. It checks whether an entry for the engine exists, removes it through `RemoveConfigurationFromIsolation`, adds a new `ConfigurationElementName` element under the root, and then rewrites the whole store with `FileMode.Create`. XDocument is not thread-safe. A reader enumerating the root's children while a save removes or adds siblings can throw or miss the entry. Two saves for the same engine can both pass the existence check and both add, which breaks the one-entry-per-engine rule the comment promises. The truncating file write can also serialize a document that another thread is mutating.

I'll add a private readonly lock object owned by the class and take it around every access to the in-memory document. I prefer a dedicated object to locking on `this` or on the document itself, because outside code could take those locks too, and that would risk unexpected contention or deadlock. I don't want to put the lock inside `GetMatchingConfigurationElements`. It returns an `IEnumerable<XElement>` that is probably built lazily, so a lock there would be released before callers like `.Any()`, `.First()` or `.FirstOrDefault()` actually enumerate. The lock has to wrap the materializing call at each call site instead.

On the save path, the existence check, the removal, the add and the file write all go under one lock so the sequence is atomic with respect to other in-process callers. That means `ConfigurationExists` gets called while the lock is already held, and it takes the lock itself. C# `lock` is re-entrant for the same thread, so that is fine. Keeping the file write inside the lock is deliberate: otherwise a later save could finish writing first and then be overwritten by an earlier snapshot. The validation before it, which throws when the root node is missing, can stay outside because it only looks at the caller's document.

In `ReadConfiguration`, the copy of the first child has to be made inside the lock. Building the new XElement walks the stored subtree, and that must not happen while a save is changing it. In `GetIsolatedStorageDateTime` I only need the lookup under the lock. The element it gets back is either still attached or, if a concurrent save has since removed it, detached. Either way its own attributes are not modified afterwards, so parsing the time attribute outside the lock is acceptable and keeps the critical section short.

This only coordinates threads inside one process. Cross-process coordination is a separate concern, apparently handled by `RetrieveConfigurationWithLocks`, and I'm not changing it. I still need to check whether `RemoveConfigurationFromIsolation` or anything else touches `_ConfigurationDocument` from another entry point. If so, those paths need the same lock. The constructor's initial load runs before the instance is shared, so it shouldn't need it.

A test should run many concurrent saves for the same engine alongside `ConfigurationExists`, `ReadConfiguration` and timestamp lookups. It should assert that no exceptions occur and that each read returns one complete configuration matching one of the saved versions. Afterwards the persisted file and the in-memory document should each hold exactly one entry for that engine. A second test with different engines saving in parallel should confirm that all entries survive in the final file.